In StoreRatingPopup, the Yes and "ask me later" handlers write bare numbers (1 and 3) to the "_RatingStatus" preference. Nobody can tell what those numbers mean without looking elsewhere. Both handlers should state the rating state by name, and the stored values must stay exactly the same.

Right now OnYesClicked stores 1 under "_RatingStatus" and OnAskMeLaterClicked stores 3 before saving the reminder date and closing. The numbers carry no meaning where they sit. Any code that reads "_RatingStatus" back has to agree on them by convention, which invites mismatches. There is already a RatingStatus enum, so I cast its members instead: Accepted for yes and AskedAfter4Times for ask-me-later. That keeps one source of truth. I keep storing an int through PlayerPrefs.SetInt and do not switch to a string. That way existing saved preferences stay readable without migration.

The main risk is that the enum values don't line up with the old literals. I need to confirm that Accepted equals 1 and AskedAfter4Times equals 3. Otherwise players who already have a saved status would be misread. I also want to check that whatever reads "_RatingStatus" compares against the same enum. A test should verify that clicking each button stores 1 and 3 respectively, and that the date reminder is still written.